The chart tooltip and marker handling in the humidity/temperature sensor app is hard to read. Every access to a data point's MarkerStyle or Label goes through a long, fully qualified cast to the charting library's DataPointCustomProperties type. This happens both where markers are cleared across all series and where the selected point on chart 1 or chart 2 gets its label and circle marker. The code should read plainly, with the point's properties used directly. Chart behaviour must stay exactly the same: which points get cleared, which get labelled, and which get marked.

Right now, in both chart handlers, the code loops over each series and each point. For any point whose MarkerStyle is not None, it sets MarkerStyle to None. Then, when a point is selected (selectedChart1Point or selectedChart2Point), it assigns the built tooltip text to that point's Label and sets its MarkerStyle to Circle. Each of these reads and writes wraps the point in an explicit cast to System.Windows.Forms.DataVisualization.Charting.DataPointCustomProperties. Those casts add noise and no meaning. Since MarkerStyle and Label are probably reachable directly on the point type the loops and indexer already yield, the casts only make the lines longer and harder to scan.

I plan to drop the casts and use point.MarkerStyle, and results.Series.Points[...].Label and .MarkerStyle, directly. I could instead keep the cast but shorten it with a using alias, or pull the point into a local of the base type. Neither helps: the cast itself is what's redundant, and an alias would keep a pointless type name in the reader's way. Removing the casts is purely syntactic. Property setters run against the same object, so the clearing condition (MarkerStyle != None), the label text, and the Circle marker all behave as before. The one thing to confirm is that the compiler resolves these properties on the point type without the cast, so there is no hidden member or ambiguity that the cast was working around. Nothing else in the file or project needs to change.

For testing, a check should pin down two things. After selecting a point on either chart, only that point carries the Circle marker and the expected multi-line label. Any previously marked points elsewhere in the series are reset to None. Both charts should be covered, since the same pattern appears in each handler.